Language switches across the UI compare App.language against bare numbers such as 0, 1 and 2. That makes it hard to tell which case means English, Bahasa or Chinese, and easy to mix them up. The checks should name the language each branch handles, with behaviour unchanged.

In DetailProfileController the win and lose labels default to "win" and "lose". Then two switches on App.language override them: case 1 gives "menang"/"kalah" and case 2 gives "cing"/"cong". Elsewhere the same pattern appears in InteractController, FriendDetail, Lotery, ProfilePopupPanel and SupportController, with 1 and 2, and also 0 in all but InteractController. Nothing in those literals says 1 is Bahasa, so a reader has to infer it from the strings.

I'll rely on named constants on App: LANGUAGE_ENGLISH, LANGUAGE_BAHASA and LANGUAGE_CHINESE. They are probably defined with the values 0, 1 and 2 so that existing behaviour is preserved, but I should confirm that. C# case labels must be compile-time constants, so these have to be const, not static readonly. Here I only replace cases 1 and 2. The English default still comes from the initializer, and any value outside the three still falls through to it. A test should check that each language value still yields the same win and lose strings as before.